The list-editing dialog reports whether the user saved through a property named `IsC`, which tells a reader nothing. Callers that reload the printer list or factory list after the dialog closes are hard to follow. The property needs a name that says what it means: the list was saved.

FormEditList edits either the lines of a text file or a comma list under an INI key. When the user presses the save button, it writes the items, sets `IsC` to true and closes. Cancel leaves the flag false. Callers check `IsC` after ShowDialog to decide whether to reload their combo boxes. The name is unclear, and the class summary has to explain it. I am renaming it to `IsSaved` and keeping the private setter, so only the form sets it and its behaviour stays the same. I am not switching to DialogResult, which the form code might also suggest, because that would change how callers branch, and this is purely a naming fix.

The summary comment that mentions the property must be updated along with it. Both call sites in the JalnoTra form, the printer-name reload and the factory-info reload, need the new name, or the build breaks. Any other users of `IsC` in the project still need a search. A test should confirm that `IsSaved` is true only after saving and stays false after cancel.